The wall, floor and door members of the clProprietaProgetto.E_TIPO_OPACA and E_TIPO_PRECALCOLATA enums are now E_PARETE, E_PAVIMENTO and E_PORTE. The IG code that reacts to an archive structure still refers to the old names MURO, PAVIMENTIO and PORTA. Those names no longer resolve, so the project does not build. Please update these references so IG compiles again. An opaque or precalculated wall, floor or door must still raise the same ArchivioIG_Modifica element type and set the same insert mode on the text element as it does now.

IG has two places that branch on a structure's kind. The first raises ArchivioIG_Modifica, and the second sets txtElemento.Tag to an E_MODO insert mode. In both, for STRUTTURA_OPACA the code switches on ss.TipoOpaca, and for STRUTTURA_PRECALCOLATA it switches on ss.TipoPrecalcolata. Each of those Select Case blocks names the enum members MURO, PAVIMENTIO, SOFFITTO, PORTA and COPERTURA. Walls map to SingoloElementoImpianto.E_TIPO.MURO or E_MODO.E_INSERT_MURO, floors to PAVIMENTIO or E_INSERT_PAVIMENTIO, and doors to PORTA or E_INSERT_PORTA.

The enums in clProprietaProgetto now use E_PARETE, E_PAVIMENTO and E_PORTE for those three kinds. E_PARETE already exists on E_TIPO_OPACA and is used elsewhere, so the naming now points toward the E_ prefix. The wall, floor and door cases in this file are stale and stop the build. SOFFITTO and COPERTURA keep their names, so those branches are fine. Other callers, such as frm_Precalcolate, ctrSelettoreStrutture, frmSelettoreStrutture, ctrSELEZIONE_Strutture, the OCR wizard and the SACE form, move to the same names in the same change.

I only rename the enum references and leave every branch body alone. SingoloElementoImpianto.E_TIPO still has MURO, PAVIMENTIO and PORTA, and E_MODO still has E_INSERT_MURO, E_INSERT_PAVIMENTIO and E_INSERT_PORTA. Those are separate enums, and renaming them would spread far beyond this task. I could also put the old names back in clProprietaProgetto as aliases with the same values. That would give each kind two names, and the next reader of a Select Case would have to wonder whether they differ. I could instead switch on integer literals, but that hides intent and breaks quietly if the enum order ever changes. Using the new member names is the simplest fix.

Some edge cases need care. The second block covers both VETRATA and STRUTTURA_OPACA and still reads ss.TipoOpaca for both. I keep that behaviour exactly as it is, because changing it is not part of a rename. I still need to look at the underlying numeric values of the renamed members. If the rename also renumbered them, stored projects that keep TipoOpaca or TipoPrecalcolata as numbers would map to the wrong kind. That would be a data problem, not something this file can fix. I should also check for an existing E_TIPO_OPACA.PAVIMENTO member, since ctrSELEZIONE_Strutture still refers to that name. If PAVIMENTO and E_PAVIMENTO both exist with different values, the floor case here could miss real floors.

Beyond the files already moving with this rename, I need a project-wide search for any remaining .MURO, .PAVIMENTIO or .PORTA qualified by E_TIPO_OPACA or E_TIPO_PRECALCOLATA. VB's case-insensitive lookup means spellings like Porta count too, as frmSelettoreStrutture shows. Any leftover reference will fail the build, so the compiler will find most of them.

A test should cover both blocks and both structure types, opaque and precalculated, for walls, floors and doors. For the event, it should check that ArchivioIG_Modifica carries the structure id and the expected SingoloElementoImpianto.E_TIPO value. For the insert path, it should check txtElemento.Tag against the matching E_MODO value. Ceilings and roofs should be included to show they are unaffected. If possible, a stored structure of each kind should be round-tripped to show the numeric values still resolve to the same kind.